In the CSV export code, the two routines that write the measurement-data header rows keep four row buffers named strData, strData1, strData2 and strData3, plus an index named nIndex. None of these names says what it holds. Anyone touching the header output has to trace the whole routine to learn which buffer becomes the Dimension1, Dimension2, data-names or units row, and that nIndex marks the last column. Please rename them so each name states its role. The exported output must not change at all: same rows, same order, same delimiters.

Both header-writing routines follow the same pattern. The first writes one column per data vector. The second writes nDim2 blocks of columns, starting from dataVectors[0]'s Dimension1 and Dimension2. Each routine collects four strings. strData holds the Dimension1 values, and strData1 holds either the Dimension2 values or, in the blocked routine, the one-based block number j. strData2 holds the formatted vector names and strData3 the formatted physical units. Each cell gets a trailing delimiter unless it is the last one. In the plain routine that is the test i == nIndex. In the blocked routine it is i == nIndex && j == nDim2 for headers, and i == nIndex && l == nDim2 - 1 for the data loop. Afterwards, depending on a condition in the code before each write group, the rows go out either with a tag prefix (GetDimension1TagName, GetDimension2TagName, GetDataNamesTagName(false), GetDataUnitTagName(false)) or bare.

Nothing here is broken. The trouble is that the names are numbered placeholders. strData1 sits next to Dimension2, not Dimension1, so it is easy to mix up the four rows. nIndex reads like a loop counter, but it is really the fixed index of the last column.

I'll rename them to strDimension1Row, strDimension2Row, strDataNamesRow, strDataUnitsRow and nLastColumnIndex. Each name then matches the tag it is written under. The "Row" suffix makes clear these are whole header lines being built up. I am keeping the names the same in both routines so they still read as parallel code. I considered folding the repeated "last column gets no delimiter" branches into a join over a list, which the duplicated if/else pairs invite. I'm holding off on that here. This is meant to be a pure rename with no risk to output, and a restructure would need its own check of the blocked routine's two different end conditions (j == nDim2 versus l == nDim2 - 1). The existing comments about the trailing delimiter and the Dimension2 block numbers stay as they are, since they still hold.

I have to catch every use, including the data-row loops further down. nIndex is compared against i there, outside the header section, and missing one would break the build. The local named data, the loop's strdata, and strTmp keep their names. strdata is per-cell and differs only by case from the old names, so after the rename it no longer sits next to a confusingly similar strData. The loop variable names i, j and l are unchanged. All the locals are method-scoped, so no other member or file can see them, and nothing outside these two methods needs updating.

The edge cases behave exactly as before, because only names change. If nColumns is 0, the last-column index is -1 and no loop runs. The code guards the data loop with nColumns > 0. I am only checking that each new name replaces exactly the old one it stands for, especially strData1 becoming the Dimension2 row. Swapping those two would silently reorder output lines.

Any test should be a golden-output comparison, run before and after the rename, for both routines. It should cover the tagged and untagged paths, each combination of the Dimensions, Datanames and DataUnits options, and a single-column case. In the blocked export it should use nDim2 above one, so the block-number row and the final-cell delimiter rule are both exercised. Byte-identical output is the pass criterion.